The code has several misspelled or meaningless names that make it harder to read. In GameController there are sizeAffterHint and a counter just called test. LevelData exposes getInstace, and CardScript uses centrer. These names should be spelled correctly and say what they mean, with no change in behaviour, so the code is easier to read and search. Callers and tests must keep compiling.

In GameController, sizeAffterHint is the Vector3 set in Start to (1.26, 1.2, 0). Later it is applied as each card's localScale after the hint animation is stopped. The private int test is incremented each time a tap hits a collider, so it is really a tap counter. I'll rename these to sizeAfterHint and tapCount. Both are private fields, so only this class refers to them: the field declarations, the assignment in Start, the increment in the tap handler and the scale reset. I'm not changing tapCount's behaviour, only its name. I'm keeping the renames literal rather than folding the hint size into a constant or dropping the counter, so the change stays a pure rename.

The same cleanup covers other files. LevelData.getInstace is public and static, so every caller has to move to getInstance. The GameTests assertions call it twice to check it returns the same instance. Any other callers in the project still need a search before I rename. In CardScript, centrer is a local in DoLeftCenter and DoRightCenter and becomes centre. The comparisons against centre and centre + 1 stay as they are. No new tests are needed: the existing game test compiling against getInstance and still passing its singleton and level-data checks is the pin I want.